The login test stops once the lobby shows the guest player's nickname and money. It never checks that a server push changing the player's values reaches the client afterwards. An update to money and game points should be applied, and a test should guard that.

The login test already checks that after a guest login the lobby is ready. It also checks that `_playerMgr` holds "Guest" as `_sNickName` and 5000 as `_iMoney`. Then it restarts the host to test the automatic login from the device file. Nothing between those two steps covers a later server-driven update of the player's fields. A regression in how those updates are parsed or applied would go unnoticed. I want to extend this same test instead of writing a new one, because the logged-in state is already in place at that point.

I plan to push a message through `Host.Execute` that carries two values: 7777 for one field and 250 for another. After a short `Loop.Run(0.2f)` I'll assert that `_iMoney` is 7777 and `_iGamePoint` is 250. The packet bytes and field ids still need checking against the client's update handler. With two fields in one message, the test confirms the handler loops over several entries and not only the first.